In the row template of the table view, the elements built by the per-element setup methods (the multi-select square, header grid, placeholder text, row presenter, multi-arrange overlay text and its border, the row definitions, the details line, the row details presenter, the details border and the horizontal grid line) are handed to the template-member hook with a settings name, ___settings, that does not match the one the class uses for the materialization settings. Every member of this template should be reported to that hook with the same settings object the template was built with, like the other templates in the library.

Each setup method in this template class takes one freshly created element, __p1 through __p12, and first calls Uno.UI.Helpers.MarkupHelper.OnTemplateMemberCreated on it. Then most of them register names in __nameScope, assign fields such as MultiSelectSquare, HeaderGrid or RowPresenter, set bindings and call CreationComplete. The hook's second argument is the TemplateMaterializationSettings for the current build. Every one of these calls passes ___settings, with three underscores. The other templates in the namespace, such as the time picker and the details toggle, take the settings as a Build parameter named __settings. Their OnTemplateMemberCreated calls pass that name or a field holding it.

The triple-underscore spelling looks like a typo repeated across every setup method. If nothing by that name is in scope, the file does not compile. If something by that name does resolve, the hook receives an object other than the settings the template was built with, and the template members are not reported against the current materialization. That is probably worse, because it fails silently. Either way the intent is clear: each element should be reported with the settings object passed in for this build. I expect the class to keep that object under __settings. I still need to check the declaration to confirm it is a member the inner methods can reach, and that it is set on every Build before any Inner method runs.

I could rename whatever declares the settings to ___settings so the calls resolve. I prefer to fix the call sites. Two underscores matches the parameter naming in the sibling templates and keeps one spelling for one concept. Threading the settings into each Inner method as an extra parameter would also work. It would change every signature and every caller for no gain when a class-level name already exists.

All twelve occurrences have to change together. That includes the two bodies that do nothing else, the methods for __p7 and the RowDefinition __p8. A single leftover would either keep the build broken or leave one element reported with the wrong settings. That element would be hard to find later. Ordering matters for the details line. Its rectangle, __p9, binds by element name to HorizontalGridLine, which __p12 registers afterwards, and the comment says this is meant to resolve late. Fixing the hook argument does not touch the name registration or the bindings, so that late-resolution behaviour stays as it is. The rest of each method also stays as it is: field assignments, RegisterName calls, SetBinding calls and CreationComplete.

I should also search the rest of the generated resources in this namespace for the same triple-underscore spelling, since the mistake may have been copied elsewhere. The new files for the time picker, the details toggle and the header row already use __settings or a field set from it, so they are probably fine. Anything else that builds the row presenter's template is worth a quick look too.

A test should materialize this row template with a known settings instance. It should confirm that every named part reaches OnTemplateMemberCreated with exactly that instance and not a stale or default one. The parts to check are MultiSelectSquare, HeaderGrid, PlaceholderTextBlock, RowPresenter, MultiArrangeOverlayText, MultiArrangeOverlayTextBorder, RowDetailsPresenter, DetailsBorder and HorizontalGridLine. Building the template twice with different settings would catch any state left over between builds. A plain compile of the project pins down that the name resolves at all.